When importing a program from a device fails, the user should always see the same "import failed, please retry" message. The wording and the failure style should not depend on which step of the import broke, so users know they can simply try again.

Today, when the local playlist record cannot be created, the import logs the device serial and program id through NLogHelper. It then calls ResultBox.Instance.ShowResult inline, with the "Program_Import_Failed_Retry" resource and ResultType.Failed, and returns. Because that call sits inline, each spot that can fail has to repeat the resource key and result type, and those copies can drift apart. I want one private static helper, ShowImportFailed, that every failure spot calls. It can be static because it uses no view-model state. The other failure points in the import probably should route through it too, and I still need to check them. The cheaper option is to copy the same line to each site, but that keeps the risk of a typo in the key.

After the message, the early return must stay, so that neither CreateNewProgramAction nor CloseAction is invoked and the window stays open for a retry. DeviceProgramImportTests covers the success path. A failure test should pin that no program is created and the window does not close.